Two form-generator helpers, the one returning a repeatable table or collection's sub-config and the one reading a field's "subText", both hand back a bare object. Callers must cast or reflect to read the sub-config's members or to use the sub text. Both should return results callers can use directly.

GetTableCollectionProperties uses a JavaScriptSerializer to build a sub-config object, and it reports the rows, the min and max rows, and the RepeatableRowsType through out parameters. It returns that object as object. GetSubText also works from serialized field data and returns object. Callers probably want to read members of the sub-config and treat the sub text as text, so object makes them cast. I return dynamic from the first helper rather than define a concrete class, because the shape comes from deserialized JSON and a class would need every key mapped. The cost is that a misspelled member fails at runtime, not at compile time.

GetSubText's body must really produce a string, or it no longer compiles. A missing "subText" should give null. Callers that stored the results in object variables still compile, but it is worth checking them to drop casts. RepeatableRowsType must be in scope. Tests should cover a table with and without a sub-config, a resumed draft's extendedProps, and a field with and without subText.